The SecuritySettings page is full of redundant string conversions. Values that are already strings, such as dropdown item values, item text, textbox text and lookup results, are wrapped in Convert.ToString or have .ToString() called on them. This makes the long SQL-building lines harder to read and review, and it suggests type uncertainty that isn't there. I want these wrappers gone throughout the page's code so each statement reads as what it really is. Every query and setting value that gets built must stay exactly the same, and nothing a user sees or saves should change.

Across this page's handlers, string values are converted to strings again before use. In the ledger loading, the header's SelectedItem.Value goes through Convert.ToString before SqlList. The absent-fine save calls txtflabfine.Text.ToString() and txtslabfine.Text.ToString() before escaping quotes. The course lookup calls ddlcollege.SelectedItem.Value.ToString() inside SqlText, and loadFeecategory gets Convert.ToString(ddlcollege.SelectedItem.Value). The multi-term loop wraps each cblmulterm item's Value, and the user loops wrap ddluser.Items[row].Text. The other partial-class files of SecuritySettings use the same pattern around EscapeSql, NumericCode, GetFunction results and getCblSelectedValue, so the cleanup should cover all of them together.

The cause is habit rather than need. ListItem.Value, ListItem.Text and TextBox.Text are all declared as string. d2.GetFunction already has .Trim() called directly on its result elsewhere on this page, so it probably returns a string too. getCblSelectedValue builds its result in a StringBuilder and probably returns a string, but I'll check its signature before dropping that wrapper. Convert.ToString with a string argument returns the same reference, and .ToString() on a string returns itself, so none of these calls do anything. They only lengthen lines that are already long concatenations of SQL text.

I'm only removing the wrappers. I'm not restructuring the queries or swapping in another helper. The SqlText, SqlList, NumericCode and EscapeSql calls stay exactly where they are. The quote doubling on the fine values stays. The Convert.ToInt16 and Convert.ToInt32 calls on ddluser values stay too, because those are real conversions, and the comment notes that an out-of-range value there ends in the "Not Saved" alert. Keeping the edit to pure deletion of no-op calls means each changed line can be checked by eye against its old form, and the built strings stay identical.

I've considered null. Convert.ToString with a string argument passes null through unchanged, so removing it can't change anything even in theory. Removing .ToString() would, in principle, let a null string through where it used to throw. As far as I know, though, ListItem.Value falls back to Text, Text falls back to an empty string, and TextBox.Text returns an empty string rather than null, so that path isn't reachable. A null SelectedItem throws on the .Value access before any wrapper runs, so that behaviour is the same either way. Code that dereferences SelectedItem when a list is empty keeps exactly the risk it has today; the existing Items.Count checks are untouched.

No other code needs to change, since no signatures or return values move. The helper methods and the data-access calls such as select_method_wo_parameter and update_method_wo_parameter get the same string values as before. The getCblSelectedValue call site in the other partial file depends on that method's return type, so I'll confirm the type compiles without the wrapper before dropping it.

A test should confirm that the output hasn't changed. For a fixed college, header and user selection, the ledger, course, user-list and settings query strings should be byte-for-byte identical to what the page built before. The comma-joined multi-term value should also match for a set of checked items. Saving the first-half and second-half absent fines with a value containing an apostrophe should still store the doubled-quote form, and blank fines should still skip the insert. A build that compiles cleanly across all the SecuritySettings partial files is the main check that every removed wrapper was applied to an actual string.